The HSMS send wrappers (S15F9, the S7 family, S2F47, the generic send-request helper and others) get their unmanaged buffers for callback save blocks and reply messages from an allocator that belongs to the separate PRILAVEL utility library. This ties the message layer to that library, and one file imports PRILAVEL_UTIL only for this purpose. All of these buffers should come from the DSH message library's own allocator instead, and the external import should go away. The allocation tags and the ownership rules (who frees what, and when) must stay exactly as they are.

Each send wrapper follows the same pattern. The asynchronous path builds a save structure holding callback_app or callback_class and upara, allocates an unmanaged block for it with PRILAVEL_Malloc.AllocMem and a numeric tag, and passes that block to the _go or send_req call. The matching callback frees it with PRILAVEL_Malloc.FreeMemory after the user callback returns. In S15F9 the sender frees the block itself when SendS15F9_go returns a negative value. The wait path allocates a reply buffer sized to the message, calls send_req with a null callback, decodes the reply (except in S7F27), and frees the buffer on every path. The only dependency on PRILAVEL is that allocator, plus the using PRILAVEL_UTIL in the S2F47 file.

I am switching every AllocMem/FreeMemory pair to DSH_Malloc, which the CYVADOR-level code can resolve. The S2F47 file already has using CYVADOR, so I can drop its PRILAVEL_UTIL import. A shim that forwards to the old allocator would keep the dependency, so I am not doing that. The key constraint is that the switch must be complete. A block allocated in a Send method is freed in a separate callback method, and sometimes freed by the sender on failure. If one side still used the old allocator, a block would be freed by a different allocator from the one that created it. So every file in the send layer has to change together, including the ones I am not editing right now, and I still need to grep for any remaining PRILAVEL_Malloc references.

I am keeping the tags (0x245e, 0x245f, 9221, 9321 and the rest) unchanged so that any allocation tracking still lines up. A test should check that allocations and frees balance per tag in three cases: a successful async send followed by its callback, the S15F9 send-failure path, and the blocking wait path on both success and error.